In RaidAudio.Track, the local that holds the engaged boss is named `physical`, which says nothing about what it holds. Rename it so the track-selection logic reads plainly, with no change to which track plays or when a boss fight counts as started.

Track walks the living monsters that have a Boss. It adds a boss's Id to _engaged when the boss is aggroed or stands in the hero's room. Among engaged bosses it keeps one: a guardian replaces a miniboss already chosen, and otherwise the first one found is kept. That choice sets _bossFight and picks the track. The boss's own Music wins, then _music.Boss for a guardian or _music.MiniBoss otherwise, and _music.Raid if no boss is engaged. The variable is called `physical`. The name is unclear and misleading, since nothing about the selection is physical. I'll rename it `engagedBoss`, because it matches the _engaged set that gates the choice. The same kind of cleanup is going on in the HUD, results and raid screens.

This is a pure rename inside one method, so the conditions, the guardian-over-miniboss priority and the fallback order must stay exactly as they are. No other code refers to the local. Existing tests on track choice should keep passing unchanged. Still, a test pinning guardian priority and the first-found tie rule would guard against a slip while editing the condition.